In ArchivementPopup.ShowPopup, the local struct built from an ArchiveData before it is queued is named `temp`. That name says nothing about what the value is. It should carry a descriptive name so the popup code is easier to read and matches the clearer naming wanted in the achievement code. Behaviour must not change.

ShowPopup declares a ShowBundle local called `temp`. It copies icon, rankFrame, title and ClearDescription from the incoming ArchiveData into it, enqueues it onto `bundles`, and starts the update coroutine if `coUpdate` is null. The name `temp` is the only problem. It hides that this value is the display payload for one popup, and it sits right next to a parameter called `bundle`, which makes the two easy to confuse. I'll rename it to `showBundle`, after its type. The achievement setup code is getting the same kind of cleanup, where its `temp` becomes `archive`.

This is a pure rename within one method, so nothing else should need to change. The field assignments, the enqueue, and the coroutine check stay exactly as they are. There is no new logic to test. The check is that it still compiles and that a triggered achievement still queues and shows a popup with the same icon, frame, title and description.